The manager has to run under Mono as well as on Windows, but under Mono it never hears anything back from the host dongle. Frames go out, yet no replies, polls or slave reports come in, so every job that waits on an answer stalls. Receiving has to work the same on both platforms. While in this code: a picture sent to a 1.44-inch panel is not packed at that panel's 128×96 size, because the size check tests a different panel. A 1.44-inch image should come out as 1536 bytes in 58-byte chunks.

Right now the connect routine builds a System.IO.Ports.SerialPort at 9600 baud, 8 data bits, no parity and one stop bit, with DTR and RTS on, no handshake and a received-bytes threshold of 1. It hooks DataReceived to serialPort_DataReceived, and that handler reads the port. Under Mono that event never fires, so reads never happen. I don't want to build a polling loop on top of SerialPort, because that only works around the missing event. Instead I'll switch the field and the constructor call to SerialPort_Kernel. It raises its own DataReceived with the received bytes, and serialPort_DataReceived2 already takes that data as an object, so the frame parser stays as it is. Parity and StopBits become plain values: 0 for None and 0 for One. Handshake and ReceivedBytesThreshold probably have no counterpart there, so I drop them. I also hook ErrorReceived to serialPort_ErrorReceived, but I still need to check that the handler's signature fits the kernel class's delegate.

I won't delete the old SerialPort handler. I'll fence it behind SYSTEM_IO_PORTS with a note on why it is no longer used, so it stays out of the normal build. Its SerialPort-specific event-args types then no longer have to resolve.

The panel bug is in the image-conversion path. The branch that sets SizeToX to 128 and SizeToY to 96 tests enumPanelSize.EPD13. It should test EPD144, so 1.44-inch panels get their own resolution.

For tests, I want the receive parser fed raw bytes directly, to show it skips bytes before the 0xAA header and drops a frame with a bad XOR checksum. I also want EPD144 chunking pinned to 1536 bytes: 27 chunks, 26 of 58 bytes and the last of 28 bytes.